The Future Interval Graph does not yet have anything that turns the predicted race data into chart series. Users should be able to pick up to five drivers and see, for every lap of the race (driven and predicted), each one's predicted gap to the driver chosen in the first box. A driver behind that reference should plot above zero, which is the interval convention the two-driver interval view also follows. Laps with no usable number should show as zero. Before five laps have been driven there is no prediction, so the chart should stay empty and the "not enough laps" notice should appear.

The form already has its chart and the mouse-down handling for it, plus the FirstOpen flag. What it probably lacks is a routine that produces a SeriesCollection for the chart. The neighbouring future-gap forms each build their data in the same way. They call CalcRemainingLaps, read the race length from the main window's txtRaceLaps, walk the five driver combos, and read each lap's predicted gap from Data2(driver, lap, 4). I want this form to match them so it behaves like its siblings.

The main choice is the sign. The Gap Graph negates the gap to the leader, and the Referenced Gap Graph plots reference minus driver, so being behind goes below zero there. An interval graph is different: behind should go up. So I take the driver's gap minus the reference driver's gap, with the reference coming from cmbFIntervalGraph1. That is also what the two-driver interval form points to when it says it computes gaps the way the Future Interval Graph does, so the two must agree. Each series gets its styling from DriverNames, DriverColors and DriverDrawSize, with the same small/large marker rule as the other forms. Each element is named "L " plus the lap number.

Edge cases come next. While LapNo is below 5, no elements and no series are added, and lblNotEnoughLaps is made visible. From 5 laps on, the label is hidden. The gap strings go through PointToComma before IsNumeric and Val. If either the driver's or the reference's value is not numeric, the point plots as 0 rather than leaving a hole. The reference driver's own series comes out as a flat zero line, which is fine. txtRaceLaps is converted implicitly, so an empty or non-numeric race length would probably throw. That is the same as the sibling forms, and I leave it as it is. Whatever loads or refreshes this chart still needs a look, so that it actually calls the new builder.

A test should pin down five things. A driver behind the reference gives a positive value, and one ahead gives a negative value. A missing value on either side gives 0. The element count equals the race laps. With fewer than 5 laps, the collection is empty and the label is visible.